The warehouse statistics history keeps a full year of daily entries, today plus the 364 days before. That is more than we want to keep. Retention should be 90 days including today, and anything older should be dropped and marked as changed so the next save no longer carries it.

Right now Prune computes a minimum key from WarehouseClock.UtcNow.Date minus 364 days. It removes every day whose key is below that minimum and sets Changed. That keeps 365 calendar days. I am moving the offset to -89, so today plus 89 earlier days are kept, 90 in all. A day 89 back stays, and a day 90 back goes, because the check is strictly less-than. I am only changing the constant, not the pruning logic. The class summary also says 365 days, so it needs the same edit. The old comment justified 365 as the longest period the boards show. Callers such as Window(365) will now sum only what is retained. I still need to look at whether any board labels a year and would now show a partial year.

In the test, entries at 60 and 90 days back should pin the boundary. The 90-day entry is pruned and Changed is true. Window(365) then sums to 63 from the remaining inputs. TrackedDays becomes 61, which probably reflects the span back to the oldest kept day. The test name should mention ninety days instead of a year.